When a saved line is opened for editing and its tax or excise name is not among the loaded masters, the screen silently fills only part of the fields. The user gets no hint that anything went wrong. The screen should say what failed so the user can act on it.

In the grid's cell double-click handling, the code copies the tax and excise names from cells 13 and 15 into the combo boxes. It then looks up the rates in dtTaxMasters and dtExcMasters with First(). When a name has no match, First() throws. The surrounding catch(Exception e1) has an empty body, so the rest of the line's fields stay blank and nothing tells the user. The fix that fits this code is for that catch to show e1.Message in a MessageBox. I am not rewriting the lookup with FirstOrDefault and a fallback rate, because a made-up rate would silently hide a broken master entry. I also update the comment above the lookups to match.

Any other exception in that block will also surface now, which I think is better than hiding it. The test adds an edit case: a line whose tax ("GST 5%") is not in the loaded masters is double-clicked. It then asserts that a dialog was shown, using the test harness's recorded Dialogs.